When the profiler is enabled, anything that reaches its initialization check still throws the "Profiler disabled" exception, so the profiler cannot be used at all. Separately, a dump file written over an existing, longer one can keep stale trailing content. Both should behave correctly.

CheckInit throws "Profiler disabled but something trying to access it!" every time it runs. It ignores whether the profiler is actually compiled in, so even builds that define USE_SM_PROFILER hit the exception. I'll put the throw inside a #if !USE_SM_PROFILER guard. Then the check stops callers only when the profiler is really disabled, and it does nothing when it is enabled. I still need to look at how USE_SM_PROFILER is used elsewhere in the file to make sure the symbol and its polarity match.

The dump path under Application.persistentDataPath includes a UTC timestamp to the second. Two dumps in the same second, or a file left over from earlier, can still collide. File.OpenWrite doesn't truncate, so a shorter dump would leave old bytes at the end. File.Create truncates or creates the file, which fixes that. A test should check that CheckInit doesn't throw with the symbol defined and does throw without it. It should also check that writing a dump over a longer existing file leaves only the new content.